When a user uninstalls, the `upload` method in the uninstall namespace does nothing. The platform type, customer name, tax number, reason and instruction that the user gives never reach the server. We need this uninstall feedback, along with the terminal details, sent to the backend so uninstalls can be tracked and understood.

Today `upload(platformType, cusName, taxNo, reason, instruction)` has an empty body. The feedback form can call it, but nothing happens. The class probably already holds terminal fields such as hid, mac, region ids and names, system_version, cpu_info, ram_info, system_type, first_pt_version and invitation_code, and it has `GetXmlData()` to fill them. I'll call `GetXmlData()` first. Then I'll build a `TerminalInfoContent` with oper_code "uninstall" and the user's inputs, and send it through the existing `UploadDataHelper` with a fresh `DataHead`. I'm reusing that helper rather than writing a new HTTP call so that head and transport stay the same as other terminal reports.

Edge cases: mac and system_version may be null if the stored data lacks them. For those I fall back to `Util.GetMacByNetworkInterface()` and `Environment.OSVersion`, which needs `using System`. `TerminalInfoContent` has to carry the PlatformType, CusName, TaxNo, reason and instruction properties, so it probably needs those added elsewhere. A test should confirm that the serialized content holds the inputs and that the fallbacks apply when the fields are null.